The search buttons on the grid pages, such as the cabinet log, group editing and cabinet search, each have to reset their grid to the first page and rebind it after saving the search. This is easy to forget on a new page, which then shows stale or out-of-range results. A search should always reset and refill its grid.

Right now `Grillas.Buscar` only records the search in the page's ViewState: the text under "Busqueda", and the checked fields under "CamposBusqueda", or all fields when none are checked. Each click handler then does the rest itself. `btnBuscarLog_Click` sets `gridLogGabinetes.PageIndex` to 0 and calls `DataBind`, and the group-editing and cabinet-search pages repeat the same two lines. If a page stays on page 5 after a search that returns one page, its results look wrong. Leaving this to each caller keeps the duplication and the chance of omission.

I'll pass the `GridView` into `Buscar` and have it reset `PageIndex` and rebind after storing the state. The rebind has to happen after the state is written so the data source sees the new filter. I'll update all three callers and drop their local reset-and-bind lines. Any other caller of `Buscar` probably breaks on the new signature, so the rest of the project still needs a look. A test should check that after a search from a later page, the grid shows page 0 with the filtered rows.